Several problems in the in-game controller. Pressing the horn can pick an AI car behind the player, because a car behind has a negative z offset and always counts as the "closest". Only the nearest car ahead in the player's lane, at the same z or further on, should be asked to change lane. The enemy car is not updated while a game is running. Confirming the "yes" popup to return to the menu can leave the game stuck paused. The player is also never signed in to Google Play Games at startup.

OnHornPress walks AICars in modes 1 and 3 and AICars2Way in mode 2. It keeps whichever car in currPLayerLane has the smallest z difference from CurrentCar. The doc comment admits that cars behind have a negative offset and can be picked. A negative value is always below minZ, so a car behind wins over any car ahead. The honk then makes a car the player has already passed swerve, while the car actually blocking the road stays put. I want both loops to skip any car whose z is less than the player's. I use >= so a car level with the player still qualifies. The existing minZ comparison then picks the nearest car ahead. The lane 0 early exit and the "20 or more" cut-off stay as they are, and I update the summary comment to match.

The per-frame block that runs while isGameStarted calls UpdateGUI but never calls updateEnemyCar, so the enemy car is never driven during play. I add that call right after UpdateGUI. Calling it inside the isGameStarted guard keeps it from running before the game begins or after it ends. I still need to check that updateEnemyCar is safe to run on every frame in every mode.

PopupYesClick resets AudioListener.volume and loads scene 0. The popup probably pauses the game through Time.timeScale, and timeScale carries over when a new scene loads. So the menu can come up frozen. Setting Time.timeScale back to 1 before the load fixes this, the same way the volume is already reset.

In Start I activate PlayGamesPlatform and call Social.localUser.Authenticate with ProcessAuthentication, before the AppLovin setup. I should confirm ProcessAuthentication has the callback signature that Authenticate expects. Tests should cover: a car behind in the lane is ignored in favour of a car ahead; a car at exactly equal z is chosen; with only cars behind, nothing happens; timeScale is 1 after confirming the popup.